Paying out a remittance fails silently in several ways. When the save call throws, for example because the server cannot be reached, or when the server answers with an empty result, the user sees nothing and the Save button stays disabled. If the teller-system sync data cannot be converted, the empty catch swallows the error and a half-filled transfer is still sent. A failed lookup also leaves set_dataInDgv running on. The user should always be told when something fails, should be able to retry, and the teller system should never receive a bad transfer.

Today the save path checks only `root.result == 0`, so any other non-success value falls through as if the remittance was paid. An empty `"[]"` reply does nothing at all. The outer catch only re-enables `dGV`, so an exception leaves `button_Save` off with no message. In the teller sync, the field conversions sit in a try whose catch is empty. `Transfer` is then added to `Tran_List` and passed to `AddIncomingTransfers` whatever state it is in. In set_dataInDgv, the `return` on a failed lookup only leaves the `Invoke` delegate, so the method carries on. It relies on SyncData being empty so that later catches absorb the errors.

I will treat success as `result == 1` only. I will add a branch for the empty reply that re-enables Save and tells the user the remittance was not paid. The catch will re-enable Save and show `ex.Message`. In the sync, a conversion failure will show a message and null out `Transfer`. After the delegate I will return when it is null, so nothing reaches the teller system. For set_dataInDgv I will add a `result != 1` check after the delegate. Guarding each later field would keep the fragile reliance on empty data, so I prefer the explicit return. The stale comment needs rewriting too.

The tests should pin these down. After a failed find, calling set_dataInDgv should leave `dt_view` empty and keep the typed `BEN_NAME`. A save against an unreachable `ApiUrl` should end with Save enabled and two dialogs, probably the confirmation plus the error. The test must restore the URL in a `finally`. A pending remittance with a date like "1/6/2025", which probably fails to convert in the sync data, should still be paid. It must not be held as incoming, under its own number or under 0, and it must not be marked synced. Each test seeds its own code so the day lists of other tests stay unchanged.